The DTChCatType enum is getting clearer member names: terse abbreviations such as BP, Dist, Resp and Undef become full words like BloodPressure, Distance, Respiration and Unknown. Every place that refers to the old names has to follow, or the build breaks. In this UI file the blood-pressure checks that choose beat-to-beat processing and the brush palette still use the old BP name. They need to point to the renamed member and behave exactly as they do today.

In this file the blood-pressure category is tested in several places, always by casting DTChCatType.BP to long or int and comparing it with mData.ChCatType or ch_cattype. One branch treats BP and DopplerWave together: it sets Data1Size from DataSize and walks the data. Two other branches pick ProcessPWV1 on the DTRpBeatToBeat object for BP traces, while Doppler traces go to ProcessDopplerWave1. The last branch builds a 100-entry shared DSBrushList for BP and Doppler channels. The enum member is being renamed to BloodPressure, so all of these references stop compiling. Other files make the same kind of switch for Dist, Resp, SaO2, Undef and others.

The fix is a plain rename at each use site. I keep the casts and the pairing with DopplerWave unchanged. I am not adding an alias member under the old name, because two names for one value would keep the ambiguity the rename is meant to remove. I assume the rename keeps the numeric value. The comparisons rely on that value, and so do any stored channel metadata and files, so the enum definition still needs a check. The comment that mentions "BP traces" can stay, because it describes the signal and not the identifier.

A test should confirm that a channel of the blood-pressure category still goes through ProcessPWV1 and gets the shared 100-brush palette. It should also confirm that DopplerWave channels still take the Doppler path. A full project build is the real check that no reference to the old name is left anywhere.